The lottery table's game pages share a base class, but it does not declare most of what the table and its keypad call on a page. There is nothing for receiving a room's odds, keypad digits or stakes, choosing a bet type, showing the page, the special-4D switch, double, random picks, closing or showing the keys, cancelling, confirming, resetting or clearing. The new quick bet page and the table need one common set of calls that every page answers, doing nothing where a page has no use for one. The country text also needs to use the current formatting helper.

The base class currently offers virtual hooks such as clickDeleteImg, initCtry, initCtrys, showLosDataPlane and reconnectshowid, alongside the methods the table already calls on it, such as MyReCountAll and EnabledSelectItem. The table side is moving to a shared vocabulary. ReCountAllConfirm will call OnResetPage and ClickSelectItem will call OnSelectType, and the table probably calls more methods by name. If the base lacks those methods, any call through GetComponent<GameIDManager>() fails to compile. The new quick bet page also overrides SetRoomListInfo(oneRoom), so that method has to exist as a virtual on the base. I am adding empty virtuals rather than an interface or abstract members. Every existing page already derives from this class, and a page that has no double or random feature should simply ignore the call instead of being forced to implement it. OnClickNum and OnClickChip both take a keypad index, and which one applies depends on UIGame40Root.btnData, so I am adding a short comment saying so.

initCtry and initCtrys currently format the country with WriteAllCoinData.moneyToString. I am switching that to WriteAllCoinData.TurnType, and I still need to check that TurnType exists with an int overload. The UnityEngine.SceneManagement import is unused, so I am dropping it. What still needs a look is every other page, to see whether its old method names must be renamed to the new overrides, because a mismatched name would silently do nothing. A test should confirm that the table's reset and select calls reach the active page's overrides, and that a page without an override ignores the call without error.